The shared data holders in the article tool expose their contents through short, cryptic member names. The search-condition store and the category table are read all over the code that fills the article search form, and the names give no hint of what each member holds, so this code is hard to read and easy to get wrong. These members, and similar ones on the other shared holders, should have descriptive names. The search form must still restore exactly as it does today: the same values, the same category display, and the same handling of missing keys.

The restore branch of this routine copies every saved search condition back onto ArticleSearchForm. It reads each value as SearchConditionData.oCnd[key].cVal. For the category combo it looks the code up in CategoryTableData.oItm. If the code is there, it shows "code：label", or just the label when the code is empty or "?". If not, it shows the raw code. Check boxes count as ticked only when the stored value is exactly "1". Combo boxes go through SelLstKey to map a stored value back to its list entry. Nothing in this logic is wrong. The trouble is that oCnd and oItm tell a reader nothing, and this block repeats them about thirty times.

I want to rename the members themselves, not hide them behind helpers. One option the code suggests is a small accessor, something like a GetCond(key) function that wraps the long FenleTro.ArticleGlobals.SearchConditionData chain. That would shorten these lines, but the cryptic member would still be used everywhere else, including the writer that sets condition.cVal and stores it back. A plain rename to Conditions and Items fixes the name in one place and keeps every call site working the same way. The same approach applies to the other holders: UserItemData's item map, ConvertData's substitution map (Replacements), and UserTableAlt's conversion and per-user tables. I'll rename a few form controls and the error entry's reason field in the same pass.

In this file, behaviour has to stay exactly as it is. Each lookup still uses the dictionary indexer, so a key that was never stored still throws. The surrounding catch still leaves the form partly filled, as the comment says. ContainsKey still guards the category lookup, and the "：" formatting rule stays the same. The cVal field on the condition entries keeps its name in this pass, so only the container name changes on each line. I'll reword the existing comments only where they mention the old member names.

The renames have to land everywhere at once or the build breaks. That covers the condition writer that reads a condition, sets cVal and writes it back, the converter that passes the replacement map, the button-state code that counts category keys, and the user-table loader. For UserTableAlt I have to check whether two separate members (oItm and oItm2) are being merged into one name, because the loader clears one and then indexes the other by user key. If they really are separate fields, giving them the same name will either fail to compile or change behaviour, so this needs a careful look. I also need to find out whether any holder is serialized or reflected over by member name. If it is, the rename could change a saved format.

While going through the button-state code, I noticed that the disable line for the review display button is written twice. The second copy should almost certainly target the match display button. The settings loader's line array also starts out as nulls, even though its comment says a missing file is first written out as 20 lines. Both are small enough to fix in this pass.

A test should save a full set of search conditions and restore them, then check that every text box, check box and combo box comes back the same. It should also cover the category display in three cases: a known code, an empty code or "?", and a code missing from the table. Finally, it should check that the match display button is disabled when the controls are locked.